The designer-generated initialization code for this workflow assigns each approve and reject activity's Document property a verbose cast of null to the fully qualified IDocument interface. The cast does nothing, makes the four activity blocks harder to read, and adds noise whenever the designer file is reviewed or compared. I want rejectDocumentActivity1/2 and approveDocumentActivity1/2 to start with no document in a plain, readable form. Runtime behaviour must stay exactly the same, and the titles, event names, interface types and names of these activities must not change.

In the workflow's initialization code, each of the four document activities, rejectDocumentActivity1, rejectDocumentActivity2, approveDocumentActivity1 and approveDocumentActivity2, sets Document to null cast to global::MIBERA.Workflow.DocumentBase.IDocument. Before that it sets ActionTitle, and after it EventName, InterfaceType (IDocumentService) and Name. The cast is the designer serializer's habit of typing every literal. Since Document is presumably declared as IDocument, a bare null converts implicitly and the cast adds nothing. The value is null either way, so the activities behave the same at runtime.

I am only simplifying the expression to a bare null. I am not removing the assignments, although null is probably the property's default, because removing them would change how the designer sees the initial state and could alter what it reserializes. Keeping an explicit assignment leaves the intent visible and is a smaller step. One thing to check is whether any Document setter is overloaded, or whether the property type is something other than IDocument. In either case a bare null could be ambiguous or resolve differently. I should confirm the declaration before dropping the cast.

Nothing else needs to change. The ActionTitle values "Reject" and "Approve", the EventName values RaiseRejectDocumentWorkflowEvent and RaiseApproveDocumentWorkflowEvent, and the interface type all stay as they are. The designer may put the cast back the next time someone edits the workflow visually, which is worth knowing but harmless. For verification, a build confirms the implicit conversion compiles. A test that constructs the workflow should check that each of the four activities has a null Document and keeps its existing ActionTitle, EventName and InterfaceType.